The Farmer crafting test builds his Carrodrill, carrot crop weapon, seed and watering-can swipe by hand, with invented values such as six weapon uses. It checks a copy of the kit, not the Farmer's kit as shipped. It should exercise the real kit instead.

Right now the test does two things by hand. It casts the skill manager's special skill to WateringCan and sets its waterSwipePrefab from KitCraftScene.WaterSwipePrefab(). It then grants KitCraftScene.Carrodrill(weaponUses: 6). That factory creates a Carrodrill ScriptableObject with made-up values: cooldown 5, skillID 40, a CropWeapon with damage 12, and a hand-assembled seed prefab. So whatever passes is only the helper's idea of the skill. I want the test to take the Carrodrill as shipped, through a KitCraftScene.Carrodrill member with no arguments. I also want it to rely on the farmer's own can rather than patching its swipe prefab, and I'll delete the hand-built factories from the scene helper.

One risk is that the shipped can may not carry a swipe prefab once the farmer enters the stage. I need to check that it does before dropping the override. The other risk is the weapon-use count. It now comes from the shipped crop weapon and not from 6, so any later assertion that counts uses or basket stock needs a look. The test should still show that the seed is planted, watered by the can and harvested into the basket, using the shipped values.